Two behaviours need fixing. Running the "CreateEffect" context menu on a KCreateEffect a second time should rebuild the effect folders cleanly. Today it does not clear the old children properly, and errors can end up in the log. Also, a panel instantiated from a prefab must gather its own child UI components and route clicks to itself, not to the prefab's panel. Both matter because editor tooling and cloned UI must behave the same however often they are used.

In CreateEffect, the cleanup loop walks forward over `transform.childCount` and calls `Destroy(transform.GetChild(i))`. That passes a Transform, not its GameObject, and destroying a Transform is not allowed, so the old children stay and an error is logged. Even with the right target, the forward index would be wrong if children disappeared at once. `Destroy` is also deferred, and a context menu runs in edit mode, so it would not take effect there anyway. I'll loop from `childCount - 1` down to 0 and call `DestroyImmediate` on `GetChild(i).gameObject`. That removes each child right away and keeps the indices valid. The test should run the menu twice, capture the second run's log with `Engine.Logged`, and assert there is no "Error:". It should also check that exactly one child remains, `effect_fire`, holding `f1` and `f2`.

For panels, I probably need to check how the UIComponents collection and the click bindings are built. If they are filled once and copied along when the prefab is cloned, the copy would point at the prefab's Button and Text and report clicks to the original. That fix lives in other files. The test should build a prefab with `Btn_Ok` and `Lab_Name`, clone it under a root with `CreateLocalChildByPrefab`, and invoke the copy's button. It should then assert that each panel lists its own components and that only the copy's `Clicked` records `Btn_Ok`.